When the downloaded setup cannot be started, for example because the file is not executable, the updater passes over it in silence and the user never learns the update failed. Such failures should be reported with the usual setup-failed prompt, and any error raised while updating should be shown in a message box. Silent installs should also receive the install directory in a form NSIS accepts.

In `RunSetup` the silent arguments wrap the `/D=` directory in quotes. NSIS expects `/D=` to be the last argument and unquoted, even when the path has spaces, so I drop the quotes. In `DoWork`, `lResult` is probably still holding a value from the earlier check that the application is not running. I reset it to false once that check passes, so the setup stage starts from "not succeeded". That way, if the setup never launches, the run probably ends up on the setup-failed path instead of looking like a success. I need to confirm that every success branch further down sets it to true.

`iWorker_RunWorkerCompleted` ignores `e.Error`, so an exception thrown in the worker simply vanishes. I log it and show a message box with the error text before the existing debug-mode handling runs. The alternative is a try/catch inside every worker step, but checking once at completion catches everything.

For the test, I strip the execute bit from the setup and run with `exit 0`. It should pin down that the user sees exactly the setup-failed prompt and that app.log stays empty.